The player has no weapon that delivers thrown mines or radiation darts. The mine and rad dart prefabs exist, but no loadout fires them, and the workbench offers no way to unlock them. Because of this, the thrown-mine test cannot be honest: it places a mine by hand in a bare room instead of throwing one in a real ship level. Rad darts are not tested at all. The player should be able to wield a mine thrower and a rad dart gun, and unlock both at the workbench. The tests should then exercise both weapons as the game delivers them.

Today the player's loadout has the pistol and shotgun as primaries, the dart gun as secondary, and the grenade thrower as the thrown tool. ArmPlayer gives only the dart gun and grenade thrower their projectiles. The J66 test works around this. It boots a bare room with Combat.Boot and calls Combat.Place to put a "Mine" three units ahead, walks the player to 1.2 units to stand inside the 1.5 reach while the mine arms, then walks to 1.8 to set it off. The header comment of the test file and of the boot helper both say that nothing in the game delivers thrown mines.

What's missing is two weapon types, a mine thrower and a rad dart gun. They are built like the others in Content, slotted into the tool and secondary slots, and the mine thrower counts as Thrown. Each gets its prefab in ArmPlayer. Each also needs a workbench upgrade and an ammo upgrade, which means widening the grid to six columns. I could keep the placed-mine test and only add weapons, but then the test would still skip the real path: the throw, the sticking to a surface, and the arming. Those are what the player actually meets.

The mine is the tricky edge. Thrown from the muzzle, it could hit the player's own collider and stick there. So its shooter gets a forward projectileOffset of 0.8 to clear the player's box. After that change the game does deliver mines, so the header comments in the test file and the boot helper need to drop them and mention only timed bombs.

For J66 I'll board the Derelict scene, wield the mine thrower, aim at the floor around (2, 0, -1), and fire once, asserting a single MineProjectile. After 150 frames there should be exactly one MineArmed and no projectile left. The armed mine should be parented under "Floor" with x between 1 and 2. That puts it in reach of the player, who stands still throughout, so arming near a player who is not moving sets nothing off. A step to (0.5, 0, -1) should then detonate it. The existing checks for the explosion sound and the falloff damage stay as they are.

For the rad dart I'll board the same level, wield the rad dart gun, face the gremlin's collider centre and fire one RadiationProjectile. After 20 frames I'll pin down two things. First, the NPC's health drops to 75. Second, it gains a child PeriodicDamageZone whose damageType is Radiation, meaning the hit turns the NPC into a radiation source. Both tests end with game.NoExceptions(). The frame counts are a guess and may need tuning once I run them.